When one test of an ear is moved to the other ear, the masking table drops every masking level for that conduction, including levels from the ear's other tests that did not move. Those remaining tests' levels should still show, so the table stays accurate.

In the branch for tone data whose ear differs from the table's ear and is not Both, the code returns early unless the change is an ear change. On an ear change it clears maskingsValuesList for sender.Conduction and clears that conduction's panel, then returns. That wipes the whole row. Any other test of the same ear and conduction, such as an unaided test left behind when the aided one moves, loses its masked levels from the table until something else triggers a rebuild.

The fix is to repopulate the row right after clearing it, still before returning. I only do this when toneDataes has an entry for the conduction. For each tone data there, I look up AvailableFrequencies in its Curve, and each point that is non-null with HasMaskedThreshold goes through AddTonePoint. This is probably cheaper than a full recalculation, and it keeps the existing rule of not recalculating row visibility here. I update the comment to match. This assumes toneDataes no longer holds the moved test by this point, which still needs a check. The test should put an unaided 2000 Hz point masked at 60 and an aided 4000 Hz point masked at 55 on the right ear. After the aided test is moved left, the table should show "60" and not "55".